The archive-version record kept by RootPathItem is a value type, but RootPathItem checks whether it is Nothing. For a value type that check never reflects "no version selected", so the code does not build or behave as intended. It has to be able to represent an absent selection.

Globals declares ArchiveNativeVersion as a Structure. It is a plain bag of fields: version count, cache index, version numbers, archive type and attributes. RootPathItem keeps one and tests it against Nothing. For a structure, Nothing means a default instance, so "Is Nothing" does not compile, and "= Nothing" has no meaning unless an operator is defined. The cleanest fix is to make it a Class. Then Nothing really means "no version selected", and the existing checks work as written. The alternative of wrapping it as Nullable(Of ArchiveNativeVersion) would force every caller to go through .Value.

Switching to reference semantics changes a few things. Assignment now shares the instance instead of copying it. Fields are no longer zero-filled on declaration, so any caller that declares the variable and sets fields without calling New will throw. I need to find every use and check for both problems. A test should confirm that a fresh RootPathItem reports no selection, and that after a selection the fields hold their values.